The scripted `tap <object>` command only reaches NGUI widgets. It handles buttons, labels and rows in lists under the UI root. Objects in the 3D scene, such as units or tiles with colliders, cannot be tapped, so a script cannot drive anything the game handles from the raw touch rather than from NGUI. `tap` should also work on a scene collider outside the UI root. It should act the way a real finger does there: press where the object shows on screen for one frame. It should also see whatever UI covers that spot. If no camera shows the object, the command should say so.

Today the command loop resolves the object named on the line. It prints "no active object …" when there is none, and otherwise sends every `tap` to `Tap`. That path works through NGUI: it notifies the target (or the list's layout, with a faked pointer on the row) with "OnClick". A scene object with a plain `Collider` probably does not listen for NGUI's OnClick at all. The game likely reads it from `Input`'s touch or mouse button, together with what NGUI reports as hovered, to tell a tap on the world from a tap on the UI. So reusing `Tap` for these objects would reach nothing. The tap has to come in where the game reads real input.

I route `tap` on an object that has a `Collider` and no `UIRoot` above it to a new scene path. It picks the camera that shows the object. That camera must not be a `UICamera`, must have the object's layer in its culling mask, and must have the object's position within the viewport and between the near and far clip planes. Among those I take the highest depth, the one drawn last, which is what the player sees. If none qualifies it prints "no camera sees <name>" and does nothing. Otherwise it sets `Input.mousePosition` to the object's screen point and marks the pointer down for `Time.frameCount + 1`, so the next frame's game code sees the press. It also casts a ray through the first active `UICamera` that hits something under its `eventReceiverMask`, then sets `UICamera.lastHit` and `hoveredObject` from that hit, or null for a miss. A tap over a covering panel then looks covered, just as a real touch would.

The press must last one frame only. A `touched` flag clears `hoveredObject` at the start of the next round of command handling, in the same way `pressed` is already cleared. This relies on `Input` letting me set `mousePosition` and `pointerDownFrame`, and on its touch and mouse-button reads reporting down for that frame. That probably has to change alongside, so I need to check it. The point used is the transform's position, not the collider's centre. An object whose pivot sits off its collider could therefore miss, which is worth keeping in mind.

A test should pin down several things. Tapping a visible scene collider makes touch and mouse-down true on exactly the following frame and not after. `hoveredObject` is null when no UI lies over the spot and is the covering widget when one does. An object that no camera sees prints the message. Colliders under the UI root still go through `Tap`.